Registering element and port classes from external assemblies is fragile. A single unreadable folder on the search path, a dll that is not a valid .NET assembly, or one whose types fail to load aborts the whole scan. The same happens when a class full name is already registered, for example from a copy of this assembly on the path. Registration should report the faulty folder or dll, skip it, and keep registering everything else, with the first registration of a name kept.

The loop splits the environment path into directories, calls Directory.GetFiles for "*.dll" in each one, loads every file with Assembly.LoadFrom and calls GetTypes. Each non-abstract OhElement or OhPort subclass goes into _elementAssemblyDic or _portAssemblyDic, and every type goes into _classAssemblyDic, all through Dictionary.Add. The existing comment already says what goes wrong: Add throws ArgumentException on a duplicate full name, and only ArgumentNullException is caught, so the exception escapes the constructor. An IOException from GetFiles, or a BadImageFormatException, FileLoadException or ReflectionTypeLoadException from loading, escapes in the same way.

I'll wrap GetFiles in a handler for IOException that writes the message to Console.Error and continues to the next directory. Load and GetTypes go together in one try, filtered to those three exception types, and each one is reported with the file name before skipping that dll. I'm keeping the filter narrow on purpose so that unrelated errors still surface instead of being hidden. For duplicates I'll use TryAdd, so the first assembly to register a name wins and a later copy is ignored quietly. That is the natural outcome when this assembly itself sits on the path. Abstract types still aren't registered in the element or port maps here. A ReflectionTypeLoadException could be salvaged through its partial Types array, but skipping the whole dll is simpler and more predictable. Tests should check that a junk .dll and an unreadable directory are both skipped while other assemblies still register, and that a duplicate name keeps the first assembly.